The instruction box comes out at the regular height in the installation version whenever the installation flag has not been set yet when the scene starts. The installation build should always get the shorter box (108 high at 1920x1080), whatever the timing.

Right now Start picks the screen-relative size of the instruction box by checking only isInstallationVersion. The doc comment already admits the catch: the height is 108 only "when isInstallationVersion is already true". If that field gets set after Start runs, the installation build keeps the standard size. At 1920x1080 the width is 624 in both cases, but the height stays 135 instead of 108. The cause is the ordering dependency, not the numbers.

I don't want to reorder initialization, which would be fragile. Instead I'll also check InstallationVersion, which is probably a setting fixed ahead of time, and OR it with the runtime field. That way either source selects the installation size, and the regular version still gets the other branch when both are false. I need to confirm that InstallationVersion is actually defined and resolves before Start. I'll also reword the comment so it no longer implies the timing caveat. A test should pin down that an installation build at 1920x1080 yields a 624 by 108 box even when isInstallationVersion is still false during Start.